Archive attachment links are built with the raw decoded attachment name in the query string. Names that contain spaces, ampersands, question marks, hash signs or non-ASCII letters produce broken or misparsed links. Each generated link should carry the name in a form that survives URL transport.

For every ZalacznikSQL in the list, the loop builds AdresWWW by formatting the base address, then Archiwum.aspx?, then the attachment name, then baza and zalacznik parameters. The name is only run through HttpUtility.HtmlDecode, so whatever the stored name holds goes straight into the query string. An ampersand in the name starts a new parameter. A hash cuts the URL short. An equals sign, or the "&&baza" that follows, can change how the receiving page splits the string. Spaces and Polish letters also make the link fragile.

I keep the HTML decode, because the stored name is probably HTML-encoded, and then URL-encode the result. Reversing the order would URL-encode entity text. The format string and the placeholder positions stay as they are. One thing still needs checking: the Archiwum.aspx side probably reads the name back from the raw query. If so, it must decode it rather than compare it to the raw stored name. A test should cover a name with a space, an ampersand and a Polish diacritic, and assert that the parameters after it are still intact.